Every place that compares against or passes along a transfer syntax UID from `TransferSyntaxes` needs an explicit `(string)` cast. This shows up in the media utility predicates, the stream and association code, content-type negotiation, the codecs, and the pixel data writers. The casts are noise. They are easy to forget, and where a call uses `Equals` rather than `==`, a missing cast may still compile and quietly give the wrong answer. I want the transfer syntax UIDs to work directly as ordinary strings everywhere, and every existing check must keep giving the same results.

Today `IsEncapsulated`, `IsDeflatedSyntax`, `ToInflatedSyntax`, `IsJpipSyntax`, `IsExplicitSyntax` and `IsBigEndianSyntax` each cast `TransferSyntaxes` members with `(string)` before comparing them with the incoming syntax string, or before returning them. The cast suggests the members are not plain strings and expose only an explicit conversion. The same pattern appears across the codebase: stream syntax switching, `SetTransferSyntax` calls, `ContentType` construction, the JPEG lossless predictor choice, the JPEG 2000 lossy check, and the marker-based `TransferSyntaxUid` assignment in the pixel data element.

I plan to make the members usable as strings directly and then drop every cast. I'd rather not make the conversion implicit and keep a wrapper type. If the wrapper also defines its own equality operators, `==` against a string could become ambiguous or bind to an unexpected overload. The bigger risk is the `Equals` call sites, such as `transferSyntax.Equals(...)` in the content-type weighting and `OutputTransferSyntax.Equals(...)` in the JPEG 2000 codec. If the argument stays a non-string object, `string.Equals(object)` compiles without complaint and always returns false. That would silently break the octet-stream weight bump and the lossy-description branch. So the members need to really be strings, and I'll check the declaration to confirm that's what the call sites end up getting.

Behaviour has to stay identical. String `==` compares ordinally by value, which matches the casted comparisons. `IsExplicitSyntax` documents that null counts as explicit, and `null != constant` still yields true. `ToInflatedSyntax` still throws `ArgumentException` for anything other than the two deflated syntaxes. `IsJpipSyntax` keeps its side effect of triggering the JPIP handler on a match, and I'm not touching that. Other files carry the same casts, and they all have to be cleaned in the same pass. Anything that reflects on these members or relies on their previous type also still needs a look.

Tests should cover each predicate with every relevant UID, plus an unrelated UID and null. They should check that `ToInflatedSyntax` maps deflated explicit VR little endian to explicit VR little endian, maps JPIP referenced deflate to JPIP referenced, and throws otherwise. They should also cover the `Equals`-based paths. Octet-stream with explicit VR little endian should still get the higher weight, and the JPEG 2000 lossy output syntax should still set `LossyMethod`. The marker-based detection should still assign the JPEG baseline, extended, lossless and JPEG 2000 UIDs.